The configurator reports success when the controller did not really answer. If a write gets an empty reply, the parameter is not listed as failed. If a read reply has no "=" after its first character, the parameter keeps its old value and still counts as read. The serial-port settings readout builds its parity letter from the wrong piece of the controller's reply. A failure to reach the parameter database is silently swallowed. Every one of these should show up as an error the user can see, so a failed configuration is never taken for a good one.

When a read reply passes the "?" check, I look for the first "=" with `IndexOf('=')`. Only if it sits past position 0 do I take the text after it and set `ParameterAsString`. With no `else`, a reply lacking a usable "=" leaves the parameter untouched and its `ErrorWhileProcess` flag clear. Anything that counts parameters by a clear flag then counts it as read. I will add an `else` that sets `ErrorWhileProcess`. The comment above the check should say that such a reply is marked as an error. Other connection classes probably have the same read branch and need the same fix, along with any "counts only clear flags" comments that explain the old gap.

The write path accepts a reply only when it is non-empty and contains no CRLF-framed ERROR. The old fallback was `else if (strAnswer.IndexOf("\r\nERROR\r\n") > 0)`. That condition misses two cases. An empty reply reaches it but fails it, since `IndexOf` returns -1. An ERROR block that starts at index 0 fails the `> 0` test. In both cases nothing goes into `errorList`, so a silent controller looks like a successful write. The accept condition already covers every good case, so the rest must be failures. A plain `else` is the right form; adding more conditions to the `else if` would not be. I will update the comment to say that the else branch covers empty or ERROR replies. Sibling connection classes should get the matching change, one way or another.

For the port report, the split yields alternating label/value pieces, and the values sit at indexes 3, 5, 7, 9, 11, 13, 15, 17. The parity letter was taken from `resultStrings[10]`, which is probably a label rather than a value. That explains the wrong letter. I will read `resultStrings[11]` instead and correct the comment's index list to match. I will not change the `IndexOf(...) > 0` tests themselves.

The catch around the parameter-database connection holds only a comment, so the user never learns why nothing loaded. I will keep the catch so the method still returns its result. Inside it I will send "Сбой подключения к базе параметров" through both `Message` and `Status`. That way the log and the status line both show the problem.

A test should start a tunnel session, make the server silent, and call `SetParameters` with one APN parameter. It should then check that the parameter in the `ParametersSended` list has `ErrorWhileProcess` set. A second test should check that a read which fails inside the connection reaches the form as `ErrorParametersRecieve`. That depends on the connection-event switch handling `ErrorRecieveParameters`, which still needs a look. Where it can, a test should also pin down that a read reply without "=" is flagged, and that the parity letter comes from the value piece at index 11.